Lines of the loaded data file are read under several different names, depending on where the code was written: `Item` in some places, `line` in others, and even `Holiday` for reads that have nothing to do with holidays. That makes call sites hard to follow and easy to get wrong. It also means any change to how lines are read has to be made in several places. I want every read of a data-file line, including the firmware hex file, to go through one clearly named accessor that matches the existing `UpdateListLine`. Device writes and exports must not change behaviour.

In this file, the settings-send code reads fixed entries of `fVXDatfiles` through `Item`. Index 11 is the phone number that goes to `EncryptTeleNo`. Index 49 is a single flag. Index 5300 holds four flag characters on a VXR and three otherwise. Indexes 5301 and 5303 are flags, and 5302 is an offset that is only used when numeric and within -48 to 48. Other DataRdWr parts reach the same list through `line` and `Holiday`, while mainForm and FirmwareUpdate use `Item`. All of them probably return the same stored string, so the variety is naming drift rather than any real difference in behaviour. The catch is that I have to confirm the accessors really are equivalent before merging them.

I'll route every read through `GetListLine`, which pairs naturally with `UpdateListLine` and sits beside `GetListCount`. The alternative is to keep `Item` as the canonical name. But `Item` reads like a default collection indexer, and it says nothing about lines. `Holiday` is actively misleading. One read/write pair also makes the read-modify-write call sites easier to check, such as the `Mid(line, 37, 3)` padding loops. The hex-file object uses the same accessor in FirmwareUpdate, so it changes too. That suggests, though I should confirm it, that both objects share the class defining these members.

The edge cases depend on what the old accessors did with short, empty or missing entries. `Mid` on an empty string gives "", so the single-flag checks fall through to 0 and the numeric check fails, leaving `RxData(16)` at 0. That holds only if `GetListLine` returns an empty string and not Nothing for a blank entry. Several callers elsewhere call `.Length` or `Substring` on the result, so Nothing would throw there. I also need to check out-of-range behaviour for high indexes like 5300. Those reads sit inside Try blocks here, but the export loops and the firmware loop may rely on whatever the old accessor did. Once every caller is converted, the old member names can probably be removed, after a project-wide search for remaining uses.

For tests, the new startup test already pins that constructing the main form creates the settings file and fills a non-empty list without setting `FlagSaveRequired`. Beyond that, a test should write a line with `UpdateListLine` and read it back unchanged with `GetListLine`. Another should check what comes back for a blank entry, so the send paths keep producing 0 for missing flags.